Three scenario behaviours have no tests, so a regression in any of them would go unnoticed. First, if the server's notice of the next scenario arrives right after start-up, before the player info has set a current scenario, that notice should become the current scenario. Second, a touch guide that highlights a control on a screen still opening, then switches to translucent mode before that screen finishes opening, should raise no exception and should stay translucent. Third, the scenario tool should display a scene whose background is not in its list without rewriting that scene's background name.

All three behaviours depend on ordering, and that kind of bug tends to come back quietly. A notice that arrives too early, a guide that moves on before its target opens, or a tool that quietly corrects data it does not recognise can each pass everyday play and still be broken. The existing tests in this class already start the scenario manager, load the UI root and tables, and run the scenario tool inside its project folder. The new cases can reuse that setup and its helpers, Until, AddControl and InToolProject, without adding production code.

For the scenario notice, I start the UI root and tables, call ScenarioManager.InitializeAsync, and wait on IsInitialized. I then assert that CurrentScenarioData is null, so the test really covers the state before player info has set anything. After that I pass Scenario01_1001 as an int to OnHandleResNotifyScenarioInfo and expect CurrentScenarioID to equal it. One way this could go wrong is for the handler to treat the missing current scenario as a reason to drop the notice. The test pins that down. I still need to check how the handler behaves in that state. If it does drop the notice, the test will fail and point at the handler.

The touch guide case is the subtle one. I load ScenarioTouchGuideUI on the scenario layer and a HelpUI, then add a control for SummonHeroSummonButton. I assert IsCompleteOpen is false first, because the whole point is that the target is still opening. I then call SetHighlightUI with the Rect type on that target and call SetTranslucentMode straight away. Any deferred work the highlight keeps for the target could run after the mode has changed and fail. That work would run on a later frame, so try/catch around the calls would not see it. Instead I register a log callback that collects LogType.Exception messages, wait until the target has opened, and unregister the callback in a finally block so later tests are not affected. The list is locked because the callback may run off the test thread. The test asserts that no exceptions were logged and that CurrentMode is still Translucent, so a late highlight cannot quietly take back the mode.

For the tool, I run inside InToolProject and initialise ScenarioTool.DataManager and its path. I create ScenarioToolUI from its prefab and reach its private m_eventListUI by reflection, since the list has no public accessor. I would rather not change visibility just for a test. I give it one scene on BgVillageNight, a background the project's art includes, because an existing test here loads it. The second scene uses BgCastle, which the project has no picture for. I call SetData on each in turn, so the unknown one follows a known one. That order is where a leftover selection or a fall-back to the first entry would most likely be written back into the data. Both BgImage values must come out unchanged.

Edge cases I keep in mind: the first test depends on Scenario01_1001 existing in the loaded tables. The guide test depends on HelpUI opening with an animation that is not instant, which the early IsCompleteOpen assertion confirms. The tool test depends on BgCastle really being missing from the art list, which I should check against the project folder. Nothing else needs to change beyond these tests.